The wheelchair setup code is hard to read and review because almost every reference to a Unity member is wrapped in an explicit cast to a base type. Renames, names, transforms, enabled flags, layers and equality checks all pass through these casts, as do native pointer lookups in the cargo label patch. None of this changes what the code does, but it hides the logic and makes real edits noisy. I want the wheelchair type, spawn and cargo label code to read like ordinary Unity code, with exactly the same runtime behaviour.

The wheelchair is built by cloning a donor vehicle and reshaping it in place. Shrink hides the renderers, turns off every collider except the wheels' and the interactor's, disables lights, audio and storage visualizers, then adds a box body and resizes the interaction sensors. Wheels, Place and Seat move the wheels and the driver seat. Throughout these methods every member access is written through a cast to a base class: ((Component)lv).transform, ((Object)t).name, ((Behaviour)sources[i]).enabled, ((Collider)sensors[i]).isTrigger, and so on. Spawn and despawn do the same with ((Component)prefab).gameObject, and the cargo label patch reaches the native pointer through ((Il2CppObjectBase)io).Pointer.

These casts add nothing. LandVehicle, Wheel, VehicleSeat, AudioSource, BoxCollider and Transform all inherit the members in question from Component, Behaviour, Collider or Object. The interactable in the label patch inherits Pointer from Il2CppObjectBase. Everything resolves the same with the cast gone. The cost is readability. A line like the interactor check, comparing ((Component)bodyColliders[i]).transform cast to Object with interactor cast to Object, takes real effort to parse. What it means is simply "this collider's transform is the interactor or under it."

So I remove each redundant cast and keep the expressions otherwise untouched. I considered wrapping the common cases in small helpers, but that adds indirection where none is needed. Plain member access is what readers expect from Unity code. Once no cast to Il2CppObjectBase remains, the Il2CppInterop.Runtime.InteropTypes using in the cargo file is unused and goes too.

The equality checks need the most care. Unity's Object overloads == and !=, and the old code forced that overload by casting both sides. With both sides typed as Transform, or both as VehicleSeat, C# still picks the operator inherited from Object, because no closer overload exists. That holds for collider.transform != w.transform in Place, for the interactor check in Shrink, and for seat != driver in Seat. The null checks already went through the same operator. I should still confirm that none of the game's types, such as VehicleSeat or Wheel, declares its own ==. I also need to confirm that none declares a member named name, transform, enabled or gameObject that would hide the base one. If any does, dropping the cast would silently switch to it, so that is worth a look for each type touched. Where a type defines none of these, behaviour is identical.

The Compat.Interop.As<WheelCollider> check stays as it is. It is a real runtime type test on the interop object, not a static upcast, and removing it would change which colliders stay on. Likewise Object.DestroyImmediate and Object.Instantiate keep their Object qualifier. Those are static calls, not casts. Comments and numeric values such as the sensor size EnterTop minus EnterFloor, the body collider centre and the seat offset stay exactly as they are.

For checking, the main guarantee is that the project still compiles with no new warnings about hidden members. After that, a short in-game pass should show the same result as before. The spawned chair is named RollinWheelchair, shows no donor renderers, and keeps its wheel and interactor colliders. Its sensors are triggers with the expected size, only the driver seat stays active, and the exit points sit at the chair's origin. Hovering the chair's cargo should still save and restore the hull's label collider once per run, keyed by the same pointer. If any of these differ, a hidden member or a custom operator is the likely cause.